The member that holds a file attachment's name string now has a different name, probably under a project-wide member rename. The step that renames clashing file attachments still uses the old member name and needs updating. Duplicate names must still be detected and suffixed.

Right now the loop over incoming attachments reads `attachments[i].NameString.Value` and looks it up in `this.FileAttachments`. If an entry already exists under that name, it appends "_" plus `count`. While the lookup still finds a match, it increments `count` and appends again. The member holding that name string is now reached as `BuildNode`, and the name is unclear. Other members are being renamed alongside, such as `DisposeActivator` becoming `Save`. So these references probably no longer resolve to the intended member.

I only swap the member access in the initial check, the first suffix assignment, the while condition and the suffix inside the loop. The lookup, the comparison against null and the suffixing logic stay exactly as they are. I should still check every other place that touches the attachment name, such as where `FileAttachments` is keyed, so they all use the same member. A test should add an attachment whose name already exists and check that it ends up under a suffixed name. It should also check that the existing entry is left alone, and that a non-clashing name passes through unchanged.